Buffer sizes and loop bounds across the converter are bare numbers: 6 values per record for Carel analog inputs and analog outputs, 3 TRV test contours, and log versions 2, 3, 4, 100 and 0x65. They should use named shared definitions, so that each count or version is defined once and readers can tell what each number means.

In get_yAinInt5s and get_yAinChar5s, both the result array and the source array are sized as getRecordsCount()*6. The 6 is the number of Carel analog-input values per record, but nothing in the code says so. The analog-output getters use the same literal 6 for a different quantity. I want the analog-input sizing to use Defines.CAREL_AIN_COUNT, and the analog-output getters to use their own Defines.AOUT_COUNT. If both used one shared constant, a change to the output channel count would wrongly resize the input buffers. The same cleanup covers the TRV contour count 3 (including the offsets 3+i and 6 derived from it) and the log version checks.

The constant has to keep the value 6. The slots filled per record depend on it, and if the getters return more values in total than the array size, Array.Copy throws. A test should check that the result length is still records times six and that each record's values land in the same slots as before.